Two LanteTix mathematic01 device-model parameters show each other's labels. The redundancy "end of range" attribute is labelled as the Calculated pH range, and the pH calculation "end of range" attribute is labelled as the Redundancy range. Users then see the wrong range name for each parameter. Each should show its own label.

Two ConstantLabelAttribute entries are at index 4 of their attribute sets. One has the resource key mathematic01_math_redundancy_range_end_of_range and GUID 19fde181-…, but its default and fallback text read "Calculated pH.Range.End_of_Range". The other has mathematic01_math_ph_calculation_range_end_of_range and GUID 1a09c884-…, but its text reads "Redundancy.Range.End_of_Range". Given the resource names, the two label strings were swapped, probably a copy-paste slip.

The smallest correct fix is to swap the two strings back and leave the resource keys and GUIDs as they are. Those keys and GUIDs already match the parameters they sit on. Moving them instead could break localisation lookups or stored references. The localisation entries for both keys in DeviceModelResources still need a look, to confirm they don't carry the same swap. A test should pin down that each key's attribute gives its matching default label text.